Achievements earned while a level is starting are lost. The scene's achievement list is only created after the level has loaded and the game has started, so anything unlocked during that startup window is never recorded. Such achievements should be kept like any others.

Right now the scene sets LevelMgr.receiver and Store.receiver to itself, then loads the level with LevelMgr.loadFromFile and calls startGame. Only after that does it assign achis = new ArrayList(). The old comment says no achievement may arrive through onAchievement while the level is starting. That is an assumption, not a guarantee. Since the scene is already registered as receiver, a callback during loading or startGame probably finds achis unset, or still holding a previous list that gets replaced. Either way the achievement is dropped or the call fails.

The fix is to create the list right after registering the receivers and before any loading starts, and to drop the comment that is now wrong. Adding a null check in onAchievement would also avoid a crash, but the achievement would still be lost, so I'd rather not. The onAchievement path itself still needs a look. A test should raise an achievement during level load and startGame and confirm it appears in achis afterwards.